Checking whether a URL is HTTP or HTTPS is written out twice: once on the main form and once privately in the legacy popup browser. Entry-point argument checking depends on the form's copy. Keep one shared check so launcher and game URLs are judged by the same rule.

Right now MainForm has an internal static IsHttpUri that returns true for a non-null URI whose scheme is http or https. LegacyPopupWebBrowser has a private static method with the same name and the same body. The entry point checks args[0] through MainForm.IsHttpUri, and OpenGameWindow calls the form's copy. Two copies can drift apart. It also seems wrong for the program entry point to reach into the form just to validate a URL. I'm keeping the browser's version because it already lives with the URL-handling code. I'll make it internal, point the entry point and OpenGameWindow at LegacyPopupWebBrowser.IsHttpUri, and delete the form's copy.

A null URI and schemes like file or about must still be rejected, and http and https must pass. A test should pin that down directly on the shared method. I'm also rewording the catch comment in the WebView2 startup. It says RunAsync has recorded what it caught, but the handler really covers whatever RunAsync lets through, which ends the attempt and falls back to the legacy browser.